The weight summary report still names the ellipsoidal head by its old fully qualified type from the SuperModel equipment models. Now that the head elements live alongside the windows in SubWindows, the report should recognise those heads, so the first and second seal heads keep appearing at their elevations in the weight summary.

In the weight summary loop, each model item is tested with `is SuperModel.EquipmentModels.ASME.Ellipsoid`, cast to that type, and compared on `existingEllipsoidalElevation` against `z1List[count]` and on `headName` ("secondSealHead" or "firstSealHead"). Only then is a `WeightSummaryReport` row added. The head elements are moving into the SubWindows namespace, as the new `FlangeDishedHeadASME` and `WeldedCoverASME` classes and the `VacuumBHeadCalculation` constructor taking an `Ellipsoid` show. If `Ellipsoid` now resolves there, the old qualified name either fails to compile or matches a type the model no longer holds, so the seal heads silently drop out of the report.

The file is already in `namespace SubWindows`, so I use the short `Ellipsoid` name in both checks rather than adding a using alias, which could shadow or clash with the relocated type. The elevation and head name conditions stay as they are, and a head named neither way is still never reported. Other places that still use the qualified path probably need a look too. A test should put first and second seal heads at known elevations into the model and check that each produces exactly one report row at its elevation.